The working-time calculation in this PY business class is hard to read and easy to misread. The hour and minute variables have swapped names: the one called "start" holds the end time and the other way round, and a comment has to warn about it. The variable that holds the rounded minutes has a name that suggests hours. The data-access types are all prefixed with a namespace alias. Generic names like ret2 and acs22 hide what the rounding lookup does. I want the names to say what the values are, so the method can be maintained safely. Results must not change.

The method takes two "HHmm" strings and a day_before_flag. It reads the hour from characters 0–1 and the minute from 2–3. It adds 24 to the end hour when the flag is "y" and borrows an hour when the end minute is smaller than the start minute. It then subtracts to get totalhour and totalmin. If the ACTIVEPHRTMOTROUND parameter is "1", it looks up a rounded minute value in PHRTMOTROUND and carries 60 into a whole hour. The result comes back in hundredths of an hour. The logic is fine. The naming is the problem. hour_start_chk is parsed from time_end and hour_end_chk from time_start, and the same holds for the minute pair. The comment even says so. Every later line, such as the borrow check and the subtraction, makes the reader translate in their head.

I rename the pairs to end_hour, start_hour, end_minute and start_minute, each matching the string it is parsed from. The comment about the swapped names then becomes pointless, so I drop that sentence. I also update the "Borrow 1 hour from" comment to use the new name. jumlahjam means roughly "number of hours", but it holds minutes: it gets totalmin or the rounded Value, is compared to 60, and is scaled by 100/60. jumlahmenit keeps the existing style and stops lying about the unit. I considered a full English rename, but the matching name is the smaller step.

The SolreraIO alias makes the data-access code noisy. I replace it with a plain using of SoldeVex.PriveBex.Data.Access and use DataConfigSection, DbParameter and DbAccess unqualified. The risk is an ambiguity, most likely DbParameter if System.Data.Common is imported somewhere in this file. I still need to check the full using list and build before relying on this. If there is a clash, the compiler will say so, and I would keep the qualification only for that type. In the rounding block, ret2, strSql2, daccfg2, retMessage2, strQuery2, parStored2, paramResult2 and acs22 become roundRows, roundSql, roundDaccfg, roundMessage, roundQuery, roundParStored, roundParamResult and roundDbAccess. acs2 in the first query becomes dbAccess.

The code invites merging the two config reads into one, since both read the same "SolreraDataAccess" section, or building one DbAccess for both queries. I am not doing that here. This is meant to be a rename-only change that is easy to review, and connection reuse needs its own look at how DbAccess handles its lifetime.

Further down, the cumulation method has a lambda parameter xx, which I rename to source. It also assigns a long LINQ chain to queryWt only to return it on the next statement. Returning the expression directly removes the throwaway local. The chain still ends in ToList, so the return type and timing of evaluation do not change.

Since the intent is no change in behaviour, tests should pin down the current outputs before and after. The midnight case is 2200 to 0130 with "y". The borrow case is 1545 to 1710, which gives 1 hour 25 minutes. A plain 2 h 30 min span should give 250. With rounding on, a value that rounds to 60 should produce one more hour and zero minutes. A run with the parameter row missing should keep the raw minutes. For the cumulation method, the returned list should be compared against the current output for the same fixture rows.